The routine that turns a version 1 milling record into path segments uses the meaningless locals num, num2, num3, num4 and flag. This makes it hard to see which values are the segment start, which are the end, and which marks the first point. I'd like the locals renamed to say what they hold, matching the descriptive Turkish names used elsewhere in the code. The result must behave exactly as before.

In FrezeElemanListesiOlustur, for version 1, the code walks satirlar from index 3 two entries at a time. The first pair becomes the start point and the boolean is cleared. Every later pair becomes an end point. A frezeelemanitipi is then built from start, end, 0f, 0 and derinlik, and the end is copied into the start so the segments chain. Any other version still returns an empty list. The generic names hide all of this, so I'm renaming num/num2 to x1/y1, num3/num4 to x2/y2, and flag to ilknokta ("first point"). That last name fits the Turkish naming used around it, such as satirlar and derinlik.

This is a pure rename, and I won't touch the logic. The loop bound i < satirlar.Length still reads satirlar[i + 1]. A comment near the loop notes that this can run past the end and throw, and fixing that is a separate decision. All of these are locals, so nothing outside the method needs to change. The same kind of cleanup is happening in the POV-Ray camera code and the partition form. A test should feed a version 1 record with three points and check that it yields two connected segments with the right coordinates and depth. It should also check that version 0 gives an empty list, both before and after the rename.